In the adapter code that uploads the user's personal agenda after a change, the result of the upload call sits in a variable named `response_II`. That name tells a reader nothing about what it holds. It should say plainly that it is the agenda upload response, so these handlers read clearly.

In two places in this adapter file, the handler updates the personal agenda and calls `NotifyDataSetChanged` on the UI thread through `context.RunOnUiThread`. It then awaits `ServerConnection.UserFunctions.UploadUserAgendaData` with the user's email, session token and the serialized `Application.agendaData.personalAgenda`, and stores the result in `response_II` before breaking out. The suffix "_II" is unclear. It probably suggests a second response somewhere earlier in the handler, but it says nothing about what the value is. I'll rename it to `agendaUploadResponse` in both spots.

This is a local variable whose scope ends at the `break`, so nothing outside these blocks can refer to it. I still need to check that each enclosing scope has no other variable with the new name, or the rename would clash. I considered dropping the assignment and just awaiting the call, but that changes the code's shape. A plain rename keeps behaviour identical. No test is needed beyond the project still compiling.